Two player-facing problems. When the union crane's hook hangs between the camera and what the player is pointing at, the pointer lands on the hook instead of the target. Picking up something behind the hook, such as the barrel after moving in from the car, then fails or aims wrong. Separately, the budget display shows a stray leading zero for small amounts, for example a zero budget reads "$00". Both should behave naturally.

The scene setup gives the mouse pointer an ignoreColliders list, and today that list holds only the box colliders of the Union Tower and the Scab Tower. The hook is not in it. So when the hook comes in from one place and lowers toward a target, its BoxCollider can sit in the pointer's line of sight, and the pointer picks it up as the hit. The damped pointer then drives PlayerTowerCrane toward the hook itself and not the thing behind it. The towers are already handled this way, so the simplest fix is to add union.hook's BoxCollider to the same list. Changing the trigger's layer mask would instead depend on which layer the hook is on, which I'd need to check. The hook is added after the towers, and only its box collider is excluded. If it carries other colliders, those are probably worth a look.

The budget text uses the format "${0:0,0}". That forces at least two digits, so zero and single-digit values get padded. The points display already uses "{0:#,0}", and using that for the budget keeps the thousands separator while dropping the padding.

The player crane test should pin the pointer fix. It should point at the car first, wait for the hook to arrive, and then pick up the Barrel with the hook between camera and barrel. It should assert that hook.pickup is the barrel and that craneArmSwivel faces the barrel within 10 degrees. It should also check that the barrel is lifted above 1.5 and that it comes off the hook when the button is released.